Two finally blocks in the SSH/SFTP helpers dispose the SFTP and SSH clients through single-line if statements that put the condition and the call on one line. This breaks from the project's usual brace-less style and is harder to scan. The layout should be consistent, with no change in behaviour.

In two methods that use both an sftpClient and an sshClient, the finally block checks each client for null and disposes it. Each check and its Dispose call sit together on one line. This works, but it packs the condition and the body together, so stepping through cleanup or setting a breakpoint on just the Dispose call is awkward. It also probably differs from how the rest of the file formats brace-less ifs. All I want is for each Dispose call to go on its own indented line under its if.

I am keeping the null checks and the order of disposal exactly as they are, SFTP first and then SSH. I am also leaving everything after the finally blocks alone: the result return in both methods, and the console.WriteLine(result) in the second. I could switch to using statements or the null-conditional operator, but either would change the code's structure rather than only its layout, and that goes beyond this cleanup. No test needs to change, because behaviour is the same. A successful build is enough to confirm it.